When payroll plan profile–variable associations are transferred, an association belonging to the common profile is looked up in the target under the source profile's id. That id differs in the target, so existing duplicates are not found. The lookup should find the association that already exists on the target's common profile.

RechercheBySK currently asks the target PlanPaieManager for GetAssociationProfilVariableBySK with source.IdProfil and source.IdVariable. That is correct for ordinary profiles. For the common profile, however, CopieSK replaces the profile id with the target's own common profile id, so the copied association is stored under a different key than the one this search uses. The search therefore probably misses an association that already exists in the target, and the existing duplicate on the target's common profile is not detected as a match.

The search key needs to follow the same rule CopieSK applies. When source.Profil.TypeProfil is TypeProfilEnum.Commun, I use Context.TargetMainManager.PlanPaieManager.ProfilCommun.InstanceId; otherwise I keep source.IdProfil. I also replace the old comment, which described the wrong behaviour. One thing still needs checking: source.Profil has to be loaded, and the target must have a ProfilCommun, or this lookup fails. A test should transfer a common-profile association into a target where it already exists and assert that it is found. A second test should confirm that non-common profiles are still searched by their source id.